The SIES7TCP driver code carries redundant noise: casts to a type the value already has, a temporary local that is only compared to true, and layout calls split awkwardly across lines. This clutter makes the dialog and tag-data code harder to read and review. Clean it up without changing behaviour.

In the save path of this dialog, the code copies _SelectTagControl.UseTagData into a local, UseTagDataGuiValue, and then tests that local against true. The local is used nowhere else, so testing the property directly in the if reads better and does the same thing. In the PLC-type collision warning, FindForm() is cast with "as IWin32Window" before being passed to MessageBox.Show. A Form already is an IWin32Window, so the cast adds nothing. A null result from FindForm still reaches MessageBox.Show as a null owner, exactly as it does now.

The same tidy-up applies across the driver. It covers casts such as (object)strAddress, (int)e.Column, (long)MyTagInfo.Info1 and the intermediate (ushort) in the PLC_SERIES conversions, an unused BaseEditDriver alias, and the split ResumeLayout calls. Before dropping the numeric casts I still need to confirm the operand types so no overload or comparison changes. A test should confirm that saving with tag data on or off, and the collision warning, behave as before.